Two problems with patient letters. First, when a letter holds a line longer than eighty characters whose first eighty characters contain no space but whose last eighty do, the saved note text does not come back as expected. It should be split into the first eighty characters and then the rest, with nothing lost or moved. Second, in the Reminder Letter template, a screening the user types into the box, rather than picks from the list, is left out of the letter. It should appear in the "your … is due" sentence. Both matter because the letter the patient receives must match what was written.

For the wrap, I need to read how the letter view breaks rtbpLetter text into lines before the note is sent. The case I care about is a line of 160 characters: eighty 'a's, then "bbbb ", then seventy-five 'c's. No space falls within the first eighty, but the only space sits a little past that mark, inside the last eighty. I suspect the current search for a break point looks past the eighty-character mark, or mishandles an index that points beyond it, and so splits at the wrong place or drops text. The result I want is a hard cut after the eightieth 'a'. The remainder, "bbbb " plus the 'c's, is exactly eighty characters long, so it should stay on one line. I will keep the fix inside the existing wrap routine rather than add a second pass, so that ordinary wrapping at a space is left as it is.

For the template, the screening combo box in DTemplate probably feeds the output from SelectedValue or SelectedItem. Both are empty when the user types, so the sentence loses its subject. When nothing is chosen, the output should fall back to the combo box's Text. A choice made from the list has to keep working as it does now.

The tests should pin down both cases. The first saves a letter through SaveNote on patient 1001 with title 72 and reads it back with BTPW GET NOTE TEXT. It expects the eighty 'a's, a newline, then the rest unchanged. The second types "flu shot" into the Reminder Letter template, presses OK, and checks that TemplateOutput contains "Our records show that your flu shot is due."